Opening a JPK_V7K document whose sales control row count is not a plain integer crashes the register preview. That makes the whole document impossible to view or fix. Such a value should just show an empty count field. Separately, pressing Validate in the header clears the document's modified flag, so unsaved edits stop counting as unsaved. Validation should leave that state as it was.

When the sales control section is shown, the code sets txtSprzedazCtrlLiczba with int.Parse on LiczbaWierszySprzedazy. That value is text taken from the file. Anything that is not a plain integer, such as a decimal point, stray text or an empty string, throws in the middle of filling the register. I'll switch to int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture, so the result does not depend on the machine's culture. On success I assign the result as decimal?, and on failure null, which leaves the field empty. Catching the exception would also work but is noisier, and TryParse states the intent directly. Null input also ends up as null. NumberStyles and CultureInfo need System.Globalization, so I still need to check the file's usings. The tax amount line stays as it is.

In ucNaglowek1_ValidateClicked, GetEditedXML saves every section and rebuilds jpkForm, and it also clears IsDocumentModified. Validation is not a save, so I'll store IsDocumentModified before the call and write it back right after. Changing GetEditedXML itself would affect its other callers, probably the real save path, so restoring the flag locally is the smaller change. Tests should check that a non-integer or empty count gives an empty field with no exception, and that a modified document is still modified after Validate is clicked.